The public method UpdatMeasureState on the SX series driver's sensor-facing class is misspelled, and a comment repeats the typo. Callers must use the wrong name, which looks sloppy in a public driver API. It should be spelled UpdateMeasureState everywhere, with the same behavior.

The method UpdatMeasureState takes a measurementRunning flag. When the infrastructure reports that no measurement is running but MeasurementState is still Measuring, it fetches the last measurement's result from the instrument. The comment in the finally-style block after _sensor.CommandEnd() explains that MeasurementState is Measuring only while a Measure call is inside the instrument call, and says UpdatMeasureState relies on that. Both the method name and that comment carry the missing "e". I am renaming the method and fixing the comment without touching the body, so the logic stays exactly as it is.

Because the method is public, every caller breaks at compile time, and I have to update them: probably an interface declaration and the infrastructure code that polls measurement state. Any reflection, string lookups or mocks that use the old name need a search too, since the compiler won't catch those. I'm not keeping the old name as an alias, because that would leave the typo in the API. A test only needs to confirm that the renamed method still collects the pending result when measurementRunning is false and the state is Measuring.